The voxel chunk body code is hard to read because its local names say nothing useful. The chunk grouping loop calls each position `xxx`. The boom force and drag lookups use `currentLevel`, `gameLevel` and `strArray`, which hide what the values really are: a fire rate grade, a row in the boom force table, and that row's columns. Related scripts have the same kind of vague names. I want clear, consistent names so the lookups can be understood and maintained. Gameplay must behave exactly as it does now.

Here is what the code does now. `GetBoomForce` reads `currentGrade[1]` and adds three to get a row in `LevelToBoomForce`. Column 1 of that row gives a row index into `BoomForceData`. `FireBulletCount` is capped at that index, and columns 1 to 6 of the resulting row give the integer ranges for the up, right and forward force. `GetDrag` does the same lookup but uses the uncapped row index directly, and reads columns 7 and 8 as a float range. The names hide all of this. `currentLevel` sounds like the stage number, but the comment next to the same lookup in `GameManager` says it is the fire rate grade. `gameLevel` is really a row index, and `strArray` is that row. In the grouping loop, `xxx` is simply a chunk position that gets bucketed by its y value.

I am only renaming. The new names are `fireRateGrade`, `boomForceRow`, `boomForce` and `position`. I want the same names in `GameManager`'s gravity lookup, which walks the same chain and reads column 9, so one reader can follow all three places. The repeated lookup also invites pulling it into a shared helper. I am leaving that for now, because it would change structure across files, and I want this change to be purely mechanical and easy to check. Each method keeps reading exactly the row and columns it reads today. The comment about integer `Random.Range` excluding its upper bound still holds unchanged.

The edge cases are about names colliding, not about runtime behaviour. The class already has a field called `collection`, so I leave that name alone. I also need to make sure the new locals do not shadow any member. `position` is probably fine, because `MonoBehaviour` exposes `transform.position` but has no bare `position` member. Still, I should check that this class does not declare one. `fireNum` is already clear, so it stays.

The same cleanup goes through the other scripts. `GameManager` gets `scenePlayer` in place of `final`. `ApplyMaterial` gets `flip`, `matIndex`, `scaleX` and `scaleZ`. The load code fixes `secoundsNow` to `secondsAway` and uses `grade` for the upgrade values. `SoundManager`'s lambda parameter stops reusing the type name `Sound`. `BulletScript` gets `hitEffect`, `removed` and `damage`, which also stops `gameObject` shadowing the inherited property. Other files may need similar passes, and I still need to look at them.

A test should show that nothing observable changes. With fixed boom force tables and a seeded `Random`, `GetBoomForce`, `GetDrag` and the gravity set in `GameManager` should return the same values before and after. The chunk grouping should give the same y-keyed sets. Beyond that, a clean compile is the main guard against a missed rename.